When Wifi is off and the user taps start, the app reports "Wifi is not turned on." But after Wifi comes back, tapping start again does not get a working scan. The scanner stays stuck in a bad state. Separately, when the page is set up more than once, its map and view-model hookups seem to pile up. A failed scan start should always come back as a scan-completed error. A later start should retry cleanly, and repeated page setup should not duplicate anything.

In NativeCreateWifiScanner the new WifiScanner goes into _syncWifiScanner before Initialize runs. If Initialize throws, as it probably does when Wifi is off, the field still holds a scanner that never finished initializing. The SyncWifiScanner getter probably creates the scanner on demand. If so, a later call finds that leftover object and never retries, which fits the stuck second start. I will build and initialize the scanner in a local and assign the field only once Initialize returns. A failure then leaves the field as it was, and the next start tries again.

BeginScan currently reads SyncWifiScanner outside its try block. Only NativeBeginScan and the queued wait are covered. If reading the property throws while it creates the scanner, the exception escapes to the caller and RaiseScanCompletedEvent never fires with a WifiScanException. I will move the null check inside the try, so every failure on this path goes through the same scan-completed error. I still need to check how the "Wifi is not turned on." text reaches ProgressText and make sure it still appears.

The page setup code runs again when the page is revisited. Each run adds vm_MapSetView, vm_PropertyChanged and map_Hold handlers again and puts another MapLayer on the map. I will use uifLayer == null as the first-time check around those steps. Setting DataContext, UpdateMenuItems and SmartDispatcher.Initialize keep running every time. Alongside this, the view model's RaisePropertyChanged should copy the handler before dispatching, the misspelled "LocaitonUif" name should be fixed, and LocationFixDone should be set through the property.

The test should start with Wifi "off", tap start, and wait for "Wifi is not turned on." It should then feed real access points, run again, and check that a located dot shows up. That proves the second start scans again, so "off" can come out of the theory of one-shot failures.